Face-comparison code in the Geometry namespace has two slips. When the second face is built, its normal is set but the normal-present flag goes on the first face instead. And when paired faces have opposite normals, the flip has no effect. Both should be fixed so later steps work on correctly oriented faces.

In the first spot, after building F11 and F21 from the first loops of V1 and V2, the code assigns F21.Normal but then sets F11.HaveNormal a second time. F21 never gets marked as having a normal. This is a plain copy-paste slip, and the fix is to set F21.HaveNormal. In the second spot, when Vector.Dot of V1[i].Normal and V2[i].Normal is negative, the code calls new Face().Negation(V2[i]) and throws the result away. Whether Negation changes its argument in place or returns a new face still needs a look. Either way, nothing stores the result and nothing flips V2[i].Normal, so the later check that edges are parallel and run the same way still sees the reversed face.

I store a copy of the negated face back into V2[i] with Face.Copy, so the result does not share state with the temporary Face object. I compute the reversed normal before the replacement and assign it afterward, because the copy probably does not carry the flipped normal. A test should pair two faces with opposite normals and check that the comparison then treats them as matching, with V2's normal flipped. It should also check that F21.HaveNormal is true.